When the UDP test's master echo task fails, for example because the port or IPV6 parameter is missing, or because the socket cannot bind or times out, the exception is silently swallowed. The master then echoes nothing and leaves no trace of the cause. Failures should be logged so they can be diagnosed.

In the UDP master task, the body creates a UdpClient bound to the master address and echoes a packet back to the slave. It sits in a try with a bare catch that does nothing. Reading Value on a missing parameter throws inside the task. Bind or timeout failures are also absorbed. So the only visible symptom is that the slave gets no reply, and the reason is lost. The TCP test is getting the same treatment in its accept callback: the bare catch there becomes one that calls AddLog with the exception message. For consistency I do the same here, catching Exception and passing exception.Message to AddLog.

Rethrowing from the background task would only fault a task nobody observes, so logging is the useful choice. The finally block that cleans up the client stays as it is. The comment near the client creation has to say that the catch logs rather than absorbs. A test should check that a missing parameter or an unbindable port produces a log entry and leaves no listener behind.